The time bonus quest on stage 12 (60 seconds, ten watermelons) has no test: pass only with 30 or fewer seconds left. Nothing checks that a quick clear leaves the bonus pending while joy mode runs the clock on. Nothing checks that the quest then passes on a collection made at 30 seconds or less. A regression here would quietly grant or withhold the reward.

The suite already drives stages through LogIn, Play and PlayMove and reads HUD state. On a timed stage, Hud.LB_MoveCount probably shows the remaining seconds, and Hud.isBonusQPass records the bonus quest result. The rule I want pinned down is that success alone does not pass a "30 or fewer seconds left" quest. A fast clear at more than 30 seconds must leave isBonusQPass at 0 and show no PopUp_BonusQToast. Joy mode keeps the clock running after success, so a later collection at 30 or below should pass it.

In the test I play up to 15 moves, each choosing the move that hits the most watermelons, until Hud.isSuccess. I assert the counter is still above 30, which proves the clear was fast enough to exercise the waiting case. Then I advance Host.Run one second at a time until the counter reads 29 or less and make one more move. That collection should set isBonusQPass to 1. Stopping at 29 rather than exactly 30 leaves room for the display rounding or lagging by a second, so the test stays clear of the boundary. I end with AssertNoScriptErrors, as the neighbouring tests do.